The skier's controller for the ski-jumping player is hard to read because of leftover placeholder names. The flight animation choice is held in a variable called anim2. The braking distance is called v. The rotation code is full of dir2, _angle2, r2 and r3. The angle helper's parameter is misspelled "form", and its doc comment repeats the typo. There is also a rotation vector that is built and never used. Please clean up the naming so the intent of each value is obvious to the next person touching jump, braking or rotation logic. Gameplay behaviour must stay exactly the same.

Today setJump starts a local anim2 at "ski_jump_05_flight". It switches it to the struggle variant when the jump wasn't tapped, then queues it after "ski_jump_04_jump". The name tells the reader nothing. It is simply the flight animation, so I'll call it flightAnimation.

In the landing branch, v is the absolute x distance between the skier and finalPosition. The comment right above it already describes velocityFactor as speed divided by remaining distance. So remainingDistance is the natural name, and the division itself stays the same.

The tap-rotation code computes tapAngle and then builds a Vector3 rot that is never read. It goes on to build an identical vector inline for eulerAngles. Deleting rot removes dead code and changes nothing.

In getAngle the parameter "form" is plainly a typo for "from". The body's local is called "right", but it is the vector from "to" toward "from", not a right vector, so I'll call it direction. I'll fix the param doc and the inline comment to match. Renaming a parameter of a public method matters only for callers that pass it by name with C# named arguments. Positional callers are unaffected. I'll search the project for "form:" to confirm nobody does that. The Atan2 call and the Rad2Deg conversion stay untouched.

setRotation is the messiest part. It has three branches: between tracks, on track, and off track, each guarded by totalTime > 0.1f. Each one reuses dir2 and _angle2. The between-tracks branch builds two quaternions, r2 from the raytrace positions and r3 from the body's own movement, and lerps between them with betweenTracksValue. The existing comment already calls these the slope direction and the flight direction. So I'll name them slopeRotation and motionRotation. In the other two branches I'll use the same names according to where the vector comes from: raytrace positions give the slope, lastPosition gives motion. The shared locals become direction and angle. Each branch is its own block scope, so reusing those names across branches is legal. In the between-tracks branch both direction and angle are reassigned for the second measurement, just as dir2 and _angle2 were. Each quaternion is built before the next reassignment, so the values don't bleed between them.

I considered pulling the repeated "x-forward direction to quaternion" logic into a helper, since it appears four times. That would change the structure, not just the names. I'm keeping this pass to pure renames so it can be verified by reading. A helper can come later.

Edge cases are nil by design: there are no changes to comparisons, the lerp factor, the 0.4f delay, or the animation strings. To verify, I'd play a tapped jump and an untapped jump. The tapped jump should show the normal flight loop. The untapped jump should show the struggle loop and still crash on landing. Braking after landing should stop at finalPosition as before. Rotation should still blend smoothly near the ground. A unit check on getAngle could pin down that it returns 0 for a point directly to the +x side and 90 for a point directly above.